When the mouse wheel turns over one of the side tool chart panes in the main window, such as the vector diagram, the chart does not zoom. Users who want a closer look at the phasors have no way to magnify that pane. Wheel input over a tool chart should go to that chart's own plot model, so the diagram zooms in and out where the pointer is.

At present the window code-behind handles the wheel in one place and hands it to mModel.ProcessMouseWheel for the main viewport. The tool panes are OxyPlot PlotView controls whose models are SafePlotModel instances, and I need wheel input over them to reach those models. My plan is a ToolPlot_MouseWheel handler, wired in XAML on each tool PlotView. It casts the sender to PlotView, checks that its Model is a SafePlotModel, converts the WPF event with ToMouseWheelEventArgs(view), and calls model.HandleMouseWheel. I set e.Handled from args.Handled, not true every time, so a pane whose model ignores the wheel still lets the event bubble. That needs the OxyPlot.Wpf using. Some panes, such as the new complex chart, turn off zoom and pan on their axes, so whether they react depends on their models; I should probably check that.

The document container type is changing, and ChartData may already be a list there, so I drop the ToList() in ExportData_Click. I still need to confirm that ChartReporter.ExportCharts accepts that type. A test should cover a wheel over a zoom-enabled tool pane changing its axis range, and a non-SafePlotModel view leaving the event unhandled.